Setting the export set-in or set-out marker from the footage tab lands one image early. On the first image, the standalone path even wraps the marker to a huge unsigned value. When tracking stops, each tracking object's stop index is also taken straight from the tab's current image number. In a group, that is the group's number, not the footage's own. The current image, the range and the markers are all meant to count from 0. Setting a marker should mark exactly the image on screen, and tracking should stop at the footage's own image, so that exports and tracks cover the intended frames.

Today the set-in and set-out handlers treat m_currentImage as one-based and subtract one. In a group they raise raise_SetMarkerSetInEvent or raise_SetMarkerSetOutEvent with (int)m_currentImage - 1. Alone, they call SetMarkerSetIn or SetMarkerSetOut with (uint)m_currentImage - 1. The summary comment even admits that a current image of zero makes the uint cast wrap to its maximum. The rest of the tab now counts images from 0: the constructor starts m_currentImage and the range's first image and set-in at 0. So the subtraction is simply wrong. It marks the previous image, and on image 0 it produces garbage. The fix is to pass m_currentImage unchanged on both paths and to rewrite the summary so it says both sides are zero-based.

The tracking stop has the same assumption plus a second problem. It writes (int)m_currentImage - 1 into IndexStop for every tracking object. In a group, m_currentImage is the group's number, while the footage shows its own image at the same distance from its trigger. Tracking objects belong to the footage, so the index has to go through FootageImageNumber first. I add one to it, so the stop covers the image currently shown. I should confirm how IndexStop is consumed by the tracking code, because the +1 is only right if the stop is exclusive or one-based. I considered just dropping the "- 1" as in the marker handlers, but that would keep the group offset bug.

A few smaller things go with this. The delegate type declarations at the top of the class come out of this file. The field declarations that still use the export handler types probably need those types declared elsewhere, so I must make sure they still resolve. The tracking start/stop handler fields are dropped along with their delegate types. A Point alias to System.Drawing.Point is probably needed to avoid an ambiguous reference once the other pieces are in place. The thumbnail list's element type becomes IDisposable, and the dispose loop's local becomes IDisposable too, since the loop only calls Dispose on it.

Tests should pin several cases. Setting set-in on image 0 of a standalone footage gives marker 0, not a wrapped value. Setting set-out on the last image gives last_image. The markers match whatever image the view reports as shown. For a group whose footage has a different trigger than the group, stopping tracking should set IndexStop from the footage's own image number rather than the group's. The FootageTests helpers that open a tab and wait for a given image number suit this well.